Cloning an organization data contract silently drops several settings. The copy comes back with default values for capture settings, generated-ID settings, password-change days, unique-password rules and the default people and equipment rates. Clones should carry every property of the original, so edits and comparisons made on a copy do not lose configuration.

The clone method builds a new instance through a long positional constructor. It passes type, codes, name, addresses, parent key, note, phone numbers, URL, row ID and version, permissions, country and state codes, location info, badge designs and account. Some of these are deep-copied. CaptureSettings, GeneratedIDSettings, ChangePasswordDays, UniquePasswords, DefaultRatePeople and DefaultRateEquipment are not constructor parameters, so the copy never gets them. These properties were probably added later without the clone being updated.

I could widen the constructor, but that touches every caller for six optional values. An object initializer on the existing call is smaller and leaves the constructor alone. I'm assigning CaptureSettings and GeneratedIDSettings by reference for now. If they are mutable reference types, the clone shares them with the source. I still need to check whether they have their own clone helpers. A test should clone an instance with all six properties set to non-default values and assert that each one matches on the copy.